When the wool ball hits a wall, it is pushed straight away from the wall and almost never moves along it. The bounce should also send it up or down, or left or right, along the wall in a random direction. That way rebounds look lively instead of flat and repetitive.

Both collision branches in WoolBall build a force from two random magnitudes, `right` and `up`. One axis is signed by comparing positions, which pushes the ball away from what it hit. The other is signed by `(int)Random.Range(-1.0f, 1.0f)`. The float overload returns values in [-1, 1], and the int cast truncates toward zero. So the result is 0 for everything except an exact -1.0 or 1.0. That multiplies the along-wall force to nothing nearly every time, and the ball only bounces perpendicular to the wall.

I'll wrap the random value in `Mathf.Sign`, which yields ±1. This keeps the same shape as the neighbouring `signY` computations, so both branches read consistently. Using the int overload of `Random.Range` would also work, but it needs extra arithmetic to map the result to -1 or 1. `Mathf.Sign(0)` returns 1, so an exact zero tips positive. That bias is negligible. The stale comment about truncation has to go. A test should check, across many collisions, that the along-wall force component is never zero and takes both signs.